Airshow play boxes such as EC10 go straight to the briefing like any other mission, so players cannot put a show together from the figures they have already flown. An airshow should open a composer and fly each chosen figure in turn. Points should carry over between figures, and the show should end on the Win view with the summed total. The figures should be flown by the PAN solo aircraft.

Today Program.Play always sets Master.SelectedPlayBox and turns on the loading briefing, even when the play box is of type Airshow. I am routing Airshow boxes to the AirshowComposer view instead. A new AirshowTests case will cover the full flow. It marks RollBA and HalfRollBA as played, toggles all figures and starts the show. It then checks that skipping the first replay reloads into InGame with the same points and figureIndex 1, and that the second replay ends with more points. Finally it checks that the Win view's Total label is formatted with Master.AppCulture.

For the figures to fly as one show, their maneuvers should probably use the same PAN aircraft rather than the separate "Solista" object. That breaks the existing figure tool test, which asserts that the second maneuver's FlyObject is named "Solista". I am changing that expectation to "PANSolo". I leave the Script assertion of "HalfRoll" and the roll-angle checks as they are, since the flight path itself should not change. Other figure data that still points at the old aircraft needs a look.